ItemStackOptions has two small bits of clutter. Its Update method copies ItemSourceUser twice in a row. The loop that adds inner blocks to the items goes through a throwaway local for no reason. This is a behaviour-neutral cleanup to make the option-merging code easier to read and review.

In Update, the line that copies ItemSourceUser from the incoming options when it is non-null appears twice back to back. The second copy does nothing new: it checks the same value and assigns the same thing. I keep one copy and leave the ItemTemplateUser and SortMemberUser lines as they are. Removing the duplicate cannot change results, because the assignment is idempotent and has no side effects beyond setting the property. If the duplication was meant to be a different property that got mistyped, that property is still not being merged. I should check that nothing in ItemStackOptions is quietly missing from Update.

Separately, the loop over innerBlocks stores each element in block2 before adding it to block.Items. I add innerBlocks[i] directly and keep the existing comment about index order. Iteration still runs from 0 to below innerBlocks.Count, so order and count stay the same. A test should confirm that Update still carries ItemSourceUser over when it is set and leaves it alone when it is null. It should also confirm that Items ends up holding the inner blocks in their original order.